A painted canvas that is carried over to the next scene loses its paint. The copy clears itself when it starts, even though the comment on `isAutoInit` says a carried copy keeps its paint. The canvas should start blank only when it has not been set up yet. A copy that already holds painted cells should keep them, so the player's work survives the move between scenes.

Today `m_cells` is given a fresh array of `GridSize * GridSize` where it is declared, so it is never null. `Start` calls `ClearCanvas` whenever `isAutoInit` is true. Because `m_cells` is public, a copy of the painter probably carries its painted cells over when it is made. The copy's `Start` then wipes them anyway. Having Start check something like `m_paintedShare` instead would be fragile. A cleaner signal is whether the cells exist at all. So I leave `m_cells` unassigned and have `Start` clear only when `isAutoInit` is set and `m_cells` is null. This relies on `ClearCanvas` allocating the array, which I still need to confirm.

Making the field start null opens an edge case. `Paint` or `ShowScribbleComplete` can run before `Start`, for example on the same frame the object appears or when `isAutoInit` is false. Both loop over `m_cells.Length`, so each should set up the canvas itself when the cells are missing. Anything else that reads `m_cells` directly needs a look too. For tests, the host's object description can report the painted share. A test should pin down that a fresh canvas starts unpainted, that a carried copy keeps its painted share after it starts, and that painting before `Start` does not throw.